After a USB reconnection, plugging or unplugging the device is no longer noticed. Reconnecting creates a fresh USB link, but that new link never reports device added or removed events. Hot-plug detection should keep working after a reconnect, just as it does after the first connection.

conectarUSB builds a new USB.USBLib on every call, connects it and sets usbConectada. When reconexao is true, it returns right away. That skips the device query, the event hookup and comunicacaoAberta. Skipping the query and comunicacaoAberta is intended. Skipping the hookup is the bug, because the delegates were attached to the old USBLib instance, which has been replaced. The new instance therefore has null deviceAddedEvent and deviceRemovedEvent, and usbDeviceConectado and usbDeviceDesconectado never fire again.

I could move the whole hookup above the early return. But the first-connection path deliberately reports the current state with a direct call before it attaches the handlers. Reordering that path risks changing its behaviour. So I only assign the two delegates inside the reconexao branch, before returning, and leave the first-connection sequence as it is. A test should call conectarUSB(true) and assert that both usb.deviceAddedEvent and usb.deviceRemovedEvent are non-null, then confirm that sending a measurement still works.